Two problems in this code need fixing. The process-name lookup creates a performance counter for each candidate name and never releases it, so native handles build up. The FTDI write method returns success even when the device write fails or writes only part of the data. Callers need a reliable failure signal, and the handles should be freed.

The loop that matches a process instance name to a pid creates a new PerformanceCounter for "Process"/"ID Process" on each try and compares it against NextValue(). Nothing disposes those counters, and the loop may run across many candidate names, so the handles linger until finalization. I'll wrap the counter in a using block. That keeps the try/catch and the searching flag as they are, and the counter is released whether NextValue() returns or throws.

The FTDI write path calls myFtdiDevice.Write with a ref byte count, then ignores both ftStatus and dw and returns i unchanged. I'll set i to 1 when the status is not FT_OK or when dw differs from bytedata.Length, so a short write also counts as a failure. I'm assuming i starts at 0 and that callers read nonzero as an error. Both assumptions still need a look, along with whether any caller ignores this return value. A test should fake a non-OK status and a short byte count and expect 1 for each, and expect a full, OK write to return 0.